The maintenance reports describe update candidates and diagnostic issues in ways that only fit per-package commands and Device Manager problem codes. Discovery of Windows, vendor firmware and application suggestions needs dated, source-linked results per scope, with a plain record of what could not be checked, such as a missing hardware inventory. The old shapes should give way so each scope reports its suggestions and limits the same way.

This file defines `MaintenanceUpdateCandidate`, a package row with source, versions, command mode, recommendation and reboot enums serialized as strings. It also defines `MaintenanceDiagnosticIssue`, whose fields (`Code`, `Code16`, `ProblemText`, `PnpId`, `Actionable`, `UpdateGuidance`) are shaped around a faulty device. The new suggestion domain reports keep a list of issues, and the vendor provider builds them positionally from three strings: an area like "VendorInventory", a status like "Unknown", and a message. That is a different record under the same name in the same namespace, so the old definition has to leave this file or the two will clash. The candidate record is probably replaced by system suggestions and package update descriptors, so I am dropping it rather than keeping two models for one thing.

Every use of both old records needs a look: UI bindings, stored JSON, tests. Anything still reading `ProblemText` or `PnpId` must move to the new issue fields or be removed. Reports saved in the old shape will probably no longer read back field for field, and I still need to check whether that matters. Tests should cover two cases. An incomplete inventory yields one "VendorInventory" issue and no vendor match. A request that does not ask for a vendor feed scan returns an empty report.